The block range setup shows wrong values in two places. When the range is "None" and a start block is picked, the end defaults one block too early unless the list is in data mode with "no access" allowed. The first data block's start address is also wrong: it reads an entry unrelated to the device's data block offset and comes out one address too low (e.g. 0EFFFF instead of 0F0000). Both should show the correct block and address.

In the start setter, when the range was "None" and a start is now chosen, the code takes the end-block list and always uses Count - 2 as the last real block. That is only right when the list ends with a trailing "None", which the comment says happens in data mode with noAccessAllow. In other cases Count - 1 is the last real entry, so the end lands one short. I'll default to Count - 1 and step back one only when useBlkType is UseBlockType.DATA_TYPE and noAccessAllow is true. I'm not rebuilding the list without the "None" item, because the setter only needs the index. A test should cover both list modes and check that end equals the final real block label.

In the data-block list loop, the j == 0 entry computes its start as dMemory[sig.DBLOCK - 1] - sig.DMEMSIZE. The loop runs i from sig.DMEMBO, so the data blocks sit at an offset. The index has to be sig.DMEMBO + sig.DBLOCK - 1, or it reads the wrong slot whenever DMEMBO is not zero. Subtracting DMEMSIZE from an inclusive end address gives the byte just before the range, so I add one: with the comment's example, 0x0F1FFF - 0x2000 + 1 gives 0F0000. I should still check that dMemory is long enough for that index on every device, and pin the "000:0F0000" string in a test.